The rounding and precision-appendix code in the measuring tools writes its decimal constants as casts of int literals, such as (decimal)2, (decimal)1, (decimal)100 and ((decimal)1 / (decimal)10). This is noisy, and it makes the tolerance arithmetic harder to read than it needs to be. I want these constants written in the plain C# decimal literal form so the intent is obvious at a glance. Behaviour must not change: the same rounding, the same centimetre/metre switch and the same "(+- …)" text.

Today the helpers halve the precision with precision /= (decimal)2 and compare against (decimal)1 to decide between centimetres and metres. They format the half-step with precision * (decimal)100 and ToString("G29"), and in the decimals selection they compare against ((decimal)1 / (decimal)10). The same pattern shows up in RoundString, in the method above it, and in the scaling routine that computes p = precision / (decimal)2. Every one of these is a cast from an int literal to decimal. It works, but it hides a simple constant behind conversion syntax.

I am replacing each cast with the matching m-suffixed literal: 2m, 1m, 100m, and 1m / 10m. I am not folding the last one into 0.1m. Writing it as a quotient keeps the structure of the existing expression. Both forms yield the same decimal value, so a rewrite to 0.1m would be harmless but is outside this change. The suffix literal is the idiomatic choice over a named constant, because these numbers are self-explanatory in context.

Integer-to-decimal casts are exact, so 2m equals (decimal)2 bit for bit. Division and multiplication therefore produce identical values and scales. That matters less than it might seem, because G29 formatting depends on the decimal's value, and a scale change alone would not alter the printed text. Nothing outside these expressions needs touching. A test should pin the existing outputs: a step of 0.1 gives "(+- 5cm)", a step of 2 gives "(+- 1m)", and a step exactly at 0.1 is handled the same way as before by the >= branch.